The JS-bridge binding test, and the demo section that uses the same bridge, build their IVideoCommunication from a plain java.lang.Object. Java never hands C# a bridge like that. They should use an object of the interface's own Java class, and the test should check that every bridge call reaches that class.

Today EveryJsBridgeCallReachesTheJavaMethod wraps a handle from JNIEnv.StartCreateInstance("java/lang/Object", "()V") as IVideoCommunication. It then checks each of the 79 methods only by member name, signature and the "{}" argument. A bare java.lang.Object is not what Java passes in. If the interface's invoker checks that the handle really is an instance of the Java type, the way the generated invokers elsewhere do in Validate, then this setup stops being realistic and could fail the cast. It also means the test never shows which Java class the call went to.

So I will create the object with JvmStandIn.NewObject on "com/milalin/msdk/video/signal/communication/IVideoCommunication". That path is the interface's Register name. I will also widen the assertion to include call.JavaClass, so each call is pinned to that class as well as to the member and its args. The demo section that builds the same bridge needs the same fix. I will add a short comment there explaining what the object stands for.